In the Mac views, the window keeps pulling keyboard focus and acting on key presses even when key events should be ignored, for example while a text field or other input is active. Typing there can be interrupted or can trigger point removal. Respect the ignore state in both places.

Right now ViewWillLayout makes the window the first responder whenever the current first responder is not a MainWindow. That check ignores shouldIgnoreKeyEvent, so each layout pass can pull focus away from whatever control legitimately holds it. localKeyDown has a similar problem. It calls isRemovePoint on every event before checking shouldIgnoreKeyEvent. isRemovePoint may have side effects or depend on state that is invalid while events are ignored, so its result should not count in that case. It is also wasted work then.

I'll guard the focus grab in ViewWillLayout with !shouldIgnoreKeyEvent(). In localKeyDown I'll short-circuit the isRemovePoint call with the same condition. I'm not restructuring that block, because the existing if already wraps the use of removePoint. I should still check whether removePoint is read anywhere after that if. A test should confirm two things while key events are ignored: focus stays on the active control across a layout pass, and a delete-style key does not remove a point.